There is no test for setting the scan window sizes on the SVM detector settings from a Python list. Python hands over its integers as 64-bit values, while the .NET property holds a list of 32-bit ints. A test should show the values arrive intact and read back unchanged. It should also show that the shared HighQuality preset is not changed as a side effect.

As far as I can tell, only the test suite needs to grow here. The setter and getter are called through the same exported function pointers the other tests use: `set_ScanWindowSizes` takes the settings handle and a `VariantArg*`, and `get_ScanWindowSizes` returns a handle. The getter apparently already hands back the .NET list itself, so I can wrap its handle in a `NetRef` and cast the target to `List<int>`. I build the argument with `Py.Var` from a `List<object>` of longs, because that is how a Python list of ints arrives. If the setter converts element by element, the result should be 12, 24 and 48 as ints. A failed conversion would probably show up in `Py.Error`, so I assert it is null right after the call.

The second thing to pin down is preset isolation. I take the settings from `getsa_HighQuality`, mutate them, then fetch `getsa_HighQuality` again and assert its window sizes differ from the list I set. If the static accessor returned one shared instance, or the setter aliased a shared list, this would catch it. I use `Checked` on every returned handle so that a null handle fails clearly.